The play test coroutine taps a point inside a coin's touch area and picks hexes to frame and tap, but the helpers it relies on for the point tap and for ordering and filtering hexes are not defined, so the test does not build. Hexes should be taken nearest the project's middle first. Field taps should use plantable, non-excluded hexes with no ambient animal nearby, so taps land where they are meant to.

The coroutine already calls InterfaceClick with the coin element, a panel point 3 units inside its top-left bound and a label. It also sorts bootstrap.Site.cells with ArtTestCellOrder before framing the camera, and probably uses a field ordering and filter further down. None of these resolve, so I need to supply them. I will write them as local functions at the end of the iterator method, not as class members. That way they can capture per-run state. InterfaceClick just forwards to TapInterface with the panel point, which is the point-tap form I want. I still need to check that TapInterface and NearAmbientAnimal exist with the argument shapes I assume.

For ordering, I will compute the middle of the project from the averages of ProjectCells x and z and rank cells by squared distance to it. Squared distance is enough for sorting. The art and field orderings share this for now. The field filter also requires plantable, not excluded, and not near an ambient animal, because an animal beside the hex could take the tap. The middle has to be assigned before the first OrderBy call so the captured value is set. If ProjectCells were empty, Average would throw, so a site with no project cells would fail here. A test should confirm the framed hex is the cell closest to the middle and that the field filter skips excluded, unplantable and animal-adjacent hexes.